Some local variables in the designer's combo box control have meaningless names, `ccssssss` and `sss`. This makes the keyboard handling and the text refresh code hard to read. They should get descriptive names, and behavior should stay exactly the same. The same clean-up is going into other designer files.

In the combo box control, one branch runs when `SelectedIndex > -1`. It gets the container for the selected index from `ItemContainerGenerator.ContainerFromIndex`, casts it to `ComboBoxItem`, and attaches `MyCombo_TextInput` to its `TextInput` event. That variable is `ccssssss`. Later, after `TextField` is built and the `DecisionField` value is set, the code finds the template part "ContentSiteCombo" as a `ContentPresenter` and sets its `Content`. That variable is `sss`. Neither name says what the object is, so I am renaming them to `selectedContainer` and `contentSite`.

This is a pure rename of locals, so the logic, casts and event wiring stay as they are. That includes the unchecked `as` casts that could yield null. I am not widening the scope to change them here. Other designer files get the same treatment for names like `xx`, `fchar` and `betNumberBinding`. The code should compile, and the existing combo behavior should be unchanged: text input on the selected item, and the content site showing `TextField`.